The scripted game runner needs a few more controls for driving scenes from the command line. Today it cannot turn on the game's own debug log, so I can't see what the game reports during a scripted run. An `--at` input can only be scheduled for one frame or one range, which forces the same input to be repeated for scattered frames. There is no way to pretend a gamepad is connected. Opening a menu screen means a long generic static-member assignment when all I want is to show that screen. I'd like `--log`, comma-separated frames for `--at`, and short `show:` and `pad` actions.

The argument loop maps each switch to a variable. `--at` takes a frame spec and an input, splits the spec on '-', and adds the input for every frame from the first part to the last. A single number works because `fg[0]` and `fg[^1]` are the same element. The per-frame action switch has a `set` verb. It finds a type by full name or by simple name, takes a static field or property, converts the text through `Enum.Parse` or `Convert.ChangeType`, and assigns it. That is a lot of machinery. The need in practice is opening a screen through its static `showGUI` flag, and spelling out `MainMenuGiftCode.showGUI=true` each time is noisy.

For `--at` I will split the spec on ',' first and then run the existing range logic on each piece. Then "3", "3-5" and "3,7,10-12" all work with one loop. Overlapping pieces add the same frame twice. I accept that rather than deduplicate, since the acts are a plain list and a repeated input is what the user wrote. The loop uses LINQ's `Select`, which the file probably already imports, since it calls `First` on `GetTypes()`.

I will replace `set` with `show:TypeName`. It looks up the type by simple name and sets its public static `showGUI` field to true. This is narrower than the old setter: no full names, no other members, no value conversion. An unknown name throws from `First`. A type without a public static `showGUI` gives a null field and fails on `SetValue`. Both failures show up loudly in a script, which I prefer to a silent no-op. `pad` calls `Input.SetJoystickNames("pad")`, so code that checks the joystick names sees a connected pad. Whether that call exists on the input layer this runner uses still needs a look. `--log` only sets `A.Log = true`. It is unclear beyond the comment what `A` covers, so I'll confirm it is the switch the game's debug output reads.

Tests should pin down that a comma list schedules the input at exactly the listed frames and ranges. A single frame must still produce one entry. `show:MainMenuGiftCode` should make that screen draw. `pad` should make a joystick check report a pad. Any existing scripts that use `set:` will need rewriting to `show:`.